Confirmation dialogs in the aircraft market, where the player is asked whether to rent or buy an aircraft, should show the aircraft's image alongside the question. This should be consistent with the other purchase, sale and movement confirmations in the app that are being brought in line. Players are about to spend money, and seeing the aircraft they are committing to makes the choice clearer.

Right now the rent and buy confirmations in the aircraft market call `_view.showDialogBox` with `EDialogueType.Question`. The rent dialog shows the aircraft name, the deposit and the cost per day. The buy dialog shows the name and the price, `marketPlane.Cost - lowerCost`. Both pass an empty string as the icon argument. The plain Question type is not the variant meant to render an image, so no picture of the plane appears. The same pattern runs through the goods market, qualifications, homebase and the fleet screens. Across the app the dialog type is being split into plain and "with image" variants, so each call site now has to say which one it wants. My view is to keep the existing call shape and only switch the type to `EDialogueType.QuestionWithImage`. Adding a separate image-loading path here would duplicate what the dialog already handles.

One edge case worries me. Both calls here pass `""` as the icon name, so the with-image variant probably has to resolve the image from the other dialog arguments, or fall back gracefully when the icon name is blank. I still need to look at how the dialog handles an empty icon name. The OK/cancel outcome must stay the same, because the branches check `DialogResult.OK`. A test should confirm that both dialogs still return OK on confirm, and that they render without error when no icon name is given.